Searching the user list misbehaves when the search keyword contains characters with meaning in XML, such as &, <, > or quotes. The search should fail, break or match the wrong users in no case, and the keyword should be matched as literal text.

In UpgradeUserList, keyValue is read with XmlOperator.GetInnerXml, so it arrives in its markup form. Entity-encoded input stays encoded, and raw markup passes through as-is. The value then feeds the switch on searchWay that builds findXml, probably as an XML fragment or query. So a keyword containing & or < either matches the wrong text or produces malformed XML. I plan to read the node with GetInnerText, which gives the plain decoded text. I then re-escape it with SecurityElement.Escape, which covers <, >, &, " and ' before it goes into findXml. That means adding using System.Security.

Keeping GetInnerXml and escaping its result would double-escape anything the client already encoded, so decoding first gives one consistent form. searchWay and OldGUID stay on GetInnerXml. I still need to check what GetInnerText returns for a missing node, because SecurityElement.Escape simply returns null for null input. A test should search with keywords containing &, <, a double quote and an apostrophe, and confirm each one matches the intended users literally.